The Student_Admission page and related pages, such as PTM attendance, are full of `.ToString()` calls on values that are already strings. These include dropdown `SelectedValue`s and textbox `Text`s passed to stored-procedure parameters, compared in the history dropdown handler, or joined into report redirect URLs. The calls do nothing, make long parameter-building code harder to read, and suggest a type conversion that isn't happening. Please remove them so the code reads plainly. The page must behave exactly as it does now: the same parameters, the same comparisons and the same redirect URLs.

The attendance and fees history binders put `ddlSerachBranch.SelectedValue.ToString()` into their hashtables as `BranchID`. The history selection handler compares `ddlStudentHistorySearch.SelectedValue.ToString()` against "RESULT SUMMARY", "PAID FEES", "ATTENDANCE", "RESULT SUBJECT" and "SIBLING". The admission form print handler checks `txtAdmissionNo.Text.ToString().Trim()` and builds the ReportViewer URL from `ddlBranchID.SelectedValue.ToString()` and the trimmed admission number. In every one of these places, the receiver is already a `string`.

`ListControl.SelectedValue` is typed `string`, and so is `TextBox.Text`. Calling `ToString()` on a string returns that same string, so each call is pure noise. It also suggests to a reader that some conversion is needed. Nothing is broken, but the code carries a misleading signal that is repeated dozens of times across the admission insert, transport timing, certificate and PTM code. I want these call sites to read as what they are.

The fix is to drop `.ToString()` and use the property directly. I'm not wrapping values in `Convert.ToString` or adding null-coalescing, because that would add behaviour rather than remove noise. These properties hand back strings, and as far as I know both return an empty string rather than null when there is no selection or text. So removing the call does not open a new null path; it is worth a quick confirmation for any custom control types. The string comparisons in the history handler stay value comparisons with `==`, so each branch still chooses which grid is visible and which labels show on exactly the same inputs. Where `Convert.ToInt32` wraps a dropdown value in the insert code, it now gets the string directly. That is the same overload it resolves to today, so the FormatException behaviour on non-numeric values is unchanged.

For the hashtables, the values added are strings before and after the edit. The stored procedures behind `GetDataset`, `GetTable` and the other calls therefore receive the same parameter types. The redirect concatenations produce byte-identical URLs, and the `false` argument to `Response.Redirect` remains in place. The empty-text guard in the print handler is kept in its current form. Its second comparison against null is always true after `Trim`, but cleaning that up is a separate question from this mechanical removal, and I'd rather keep this pass strictly behaviour-preserving.

The same cleanup applies to the companion code-behind files: the admission insert, the pick and drop route lookups, the second admission form redirect, the certificate checks and the PTM attendance binding. There I also compare `txt1.Text` against "P" directly. Other files probably contain the same pattern and should be swept too. I'll only touch receivers that are genuinely typed `string`. Calls on objects, such as `Session` values or hidden-field-backed members whose type I haven't checked, need a look before I remove anything, since `ToString()` there may do real work.

A test should pin down that nothing observable moves. For each history dropdown option, it should check the same grid and label visibility. The fees and attendance binders should build hashtables with the same keys and string values for a given branch and admission number. The print handler should produce the same redirect URL for a padded admission number, and do nothing for blank or whitespace-only input. The PTM grid should count "P" rows the same way. Building the solution and comparing these outputs on a known student before and after the edit is enough.